Several methods in the input manager use placeholder local names such as num, num2, array and flag. These names say nothing about what the values hold, so readers have to trace each one back before the logic makes sense. The affected methods are the crash and pause button layout, the gamepad state refresh, capability refreshing, single-button press detection and detaching handlers from a player. A nearby comment also refers to one of these locals by name. I want these locals renamed to say what they hold, with the comment kept in step and no change in behaviour.

The methods in question work correctly, but their locals are hard to follow. In CreateCrashButton and CreatePauseButton, a float num of 50 is cast to an int num2, and num2 is then used as the width and height of the button Rectangle. The value is the button's size, first as a float and then in pixels, so I'll name the pair button_size and button_size_px. Both methods follow the same pattern, and giving them the same names keeps them obviously parallel. I'm not folding the float into a constant. That would go beyond a rename, and the Rectangle values must stay exactly as they are.

In the gamepad refresh path, array holds the previous oldGamepads array before the swap. It is reused as the new current gamepads array, and when it is null a new one sized to MultiplayerSettings.maxPlayers is allocated instead. The existing comment already calls this swapping instead of allocating, so recycled_states says what the value is. The null-coalescing fallback stays as it is.

In refreshGamePadCapabilities, the bool named flag guards the GamePadColorChanged invocation. Its real meaning is that the colour changed, so color_changed fits. The comment above it names the variable ("not used to set flag"), so that text has to change too, or it will point at a name that no longer exists. I'm only renaming here. The comment's note that the previous colour and mode are read but not used to set it, so the event does not fire from this path, still holds after the rename. Whether that path should raise the event is a separate question I'm not addressing in this change.

In the single-button detection, array is the set of Buttons flags found in the virtual button mask, with zero excluded, so pressed_buttons describes it. The check that exactly one entry exists and that it is non-zero stays the same, and so does returning null otherwise. In DetachAllHandlersFromPlayer, array is a snapshot of the registered_handlers keys, taken so the dictionary can change while the loop runs. Those keys are the objects that own handlers, so owners fits. Keeping the ToArray snapshot matters, because DetachAllHandlersFrom probably removes entries from registered_handlers.

I'm not touching loop counters like i or names that already read well, such as color, capabilities and nswitchGamepadMode. There are no other files to update, because all of these are method-local. I still need to check that none of the new names shadow a field or another local in the same scope. In particular, I'll confirm there is no existing member called owners, color_changed or pressed_buttons on InputManager, since the code accesses its members with the InputManager prefix and a clash would be easy to miss.

Since nothing is meant to change in behaviour, tests should pin the current results. The crash and pause button rectangles should still be 50 by 50 at their existing offsets. The pause pressed rectangle should still run from the origin to the icon's bottom-right corner. After a refresh with refresh_old_gamepads set, the current and old state arrays should still swap. Button detection should return the button when exactly one is held and null for none or several. Detaching a player should still detach it from every registered owner.